The TCP server in the ILogic plugin mishandles client connections. Per-connection state (the socket, stream and read/write buffers) is held once for the whole process, so a second or reconnecting client overwrites the first one's state. Reads and writes can then land on the wrong socket. A late disconnect can also clear the newly active connection. The incoming and outgoing message lists are also touched from several threads without coordination, which can drop or duplicate messages or throw. Each connection should keep its own state, disconnects should only affect their own client, and message queuing should be thread-safe.

Today `ClientContext` declares every field as static: `Client`, `Stream`, `BufferRead`, `MessageRead`, `BufferWrite`, `MessageWrite`. The accept callback already builds a `newClientContext` and passes it as the async state to `BeginRead`. But it writes the client and stream into the static members, so the instance it creates is an empty shell. Every connection shares one buffer and one socket reference. The write loop checks `ClientContext.Client != null`, which always refers to the static state, whatever `ctx` currently points to. The fix is to make these instance fields and to fill and read `newClientContext` in the accept handler, so the object handed to `OnClientRead` really carries its connection.

With instance state, the write loop needs a specific context. Rather than read the `ctx` field several times while another thread may null it, I copy `ctx` into a local at the top of each iteration and test that local for null before touching `Client.Connected`. I name the local `ClientContext`, shadowing the type name, which keeps the body unchanged. In the read callback's disconnect path, I clear `ctx` only when it still equals the context that hit zero bytes. Otherwise a stale connection closing after a new client was accepted would wipe out the live one. I leave `running = false` in that path as it is, though its effect on later connections probably needs a look.

For the message lists, `messages` is appended from the read callback and consumed by the processing loop. `messageOutList` is appended by the send method and drained by the write loop. I lock on each list itself for every add, peek and remove. In the write loop, peeking `[0]` and calling `RemoveAt(0)` go under one lock so the pair is atomic. The inbound consumer takes two separate locks for the peek and the remove, which is fine with a single consumer. I keep the `Count > 0` checks outside the locks. They are only a hint, and with one consumer per list the item cannot vanish between the check and the locked access. A concurrent collection would also work, but locking keeps the existing `List<string>` types and call sites intact.

Tests should cover these cases. Two clients connecting in sequence each read into their own buffers. A disconnect from an old client leaves `ctx` pointing at the newer one. Many concurrent sends deliver each message exactly once, in order, without exceptions from the list.